Nothing checks that editing a channel's schedule while that schedule is recording actually stops the recording. This is what happens when someone on the schedule screen moves the current interval's end into the past. Nothing checks the archive event either: its stop time should be the moment recording really ended, not the interval's original planned stop. I want an end-to-end test in the task-server tests that saves the schedule the way the screen does and checks both outcomes. Without it, a regression would leave channels recording past their schedule, or leave wrong times in the archive, and nobody would notice.

The existing test, ScheduledRecording_RunsForTheSchedulesInterval_LeavingRecordFilesTheClientFinds, sets up its schedule inline. It creates a MarshalSchedule, a MarshalDailySchedule for today's DayOfWeek, and one MarshalScheduleInterval that started a minute ago and stops ten seconds from now. It then points _channel at that schedule through ChannelRepository.SetScheduleId, adds the coupled device to the server's ISystemPerimeter, and resolves IArchiveScheduler. The new scenario needs the same setup, except the interval has to stay open long enough for me to edit it while it is recording. So I'm moving the setup into a private helper that takes the interval's stop time and returns the scheduler. The existing test passes now plus ten seconds, and the new one passes now plus two minutes. Copying the block instead would leave two copies of the perimeter and channel wiring that could drift apart.

The new test starts the scheduler for the channel and waits up to 20 seconds for RecordingChannelHolder to report it recording. It then sleeps three seconds so the recording, and probably its archive event, are properly under way. To save the schedule the way the UI does, I go through IScheduleFacade rather than the repositories. I load the schedule with GetScheduleByChannelGuid, take its single interval, and set StopTime to one second before the moment of saving. Then I mark both the interval and the schedule with SetEdited and call Save. Writing the interval row directly would skip whatever the facade does on save, and reacting to that save is the behaviour I want to test.

There are two outcomes to pin down. First, within 20 seconds GetTaskIdByChannel for the channel returns null, meaning the recording task is gone. Second, the channel has exactly one archive event from ArchiveEventRepository.GetByChannel. Its StopTime becomes non-null within 30 seconds and falls between the save time and now. That range is tight on purpose. The planned stop, two minutes ahead, lies above the upper bound. The edited interval's stop, one second before saving, lies below the lower bound. So a test that passes shows the event holds the real stop time, not either value taken from the schedule. Calling Single also catches the save producing a second event.

The test needs the GARVOLIX.Repository.Archive namespace for ArchiveEventRepository, so I'm adding that using. I see no need to change production code for this. The test describes behaviour I expect to hold already, and if it doesn't, the failure message points at where to look.

There are a few edge cases I accept rather than handle. Every interval is built from TimeOfDay offsets, so a run within a couple of minutes of midnight could produce times that wrap past the day boundary or land on the wrong DayType. That risk was already in the existing test, and the wider window in the new one only makes it slightly bigger. Apart from the three-second sleep before the save, the waits use SpinWait.SpinUntil with generous timeouts, not fixed sleeps, so a slow machine shouldn't cause flakiness.

Both tests keep the try/finally that calls scheduler.RemoveJob for the channel. That way a failed assertion doesn't leave a scheduled job running into the next test that shares the server instance.